On the local edit screen for reposiciones, the person, branch and warehouse pickers ignore the corner checkbox. The branch change also leaves the warehouse list unfiltered. A corner should take only a person, and a shop should take a branch plus one of that branch's warehouses. This keeps users from entering inconsistent data.

The ReposicionesLocalEdit partial class does nothing when chkCorner changes, and nothing when the branch finder cboSucursales changes. So cboPersona, cboSucursales and cboAlmacen stay open together, and the warehouse finder can list warehouses from any branch. The rule I'm following is the one ReposicionesTipoEdit already applies. When chkCorner's EditValue is "S" it is a corner, so the person picker is enabled and both the branch and warehouse pickers are disabled. Otherwise the reverse applies.

For the cascade, I handle cboSucursales.Actualizado. First I clear cboAlmacen with Limpiar so no stale warehouse from another branch survives. Then I set its Filtro to "idsucursal=" plus Val of the branch code. Val gives 0 on an empty code, so the list simply comes up empty. The initial enable state on load still needs a look, because the handler only runs on change. A test should toggle the checkbox and pick a branch, then check that only that branch's warehouses appear.